The lookup table's task-scope API is hard to read and use. The same operations appear under opaque names like acdv and under inconsistent ones such as Begin, BeginTask, IsRunning and IsTaskRunning. Callers should use one clear, consistent name for each operation, so the busy and cancellation logic can be followed and maintained.

In the project-load path, this file opens a scope on changeTracker.GetLookupTable() through a method called acdv. It passes OperationFlag.None, a localized title plus the file name, and false. The using block disposes the scope after every load attempt, including failures. The comment repeats the unclear name acdv. Elsewhere the same concept goes by several names: acdv, Begin and BeginTask for opening a job; IsRunning, IsTaskRunning and an acdv overload returning bool for the state check. Using one name for two different things is the confusing part, so I'll rename the opening call to AddJob everywhere. The state check becomes ContainsState, the lookup becomes FindLastJob, and the handler registration becomes AddChangedHandler.

This is a rename only. The arguments, the using/dispose pattern and the failure handling stay exactly as they are. I'll update the comment here and every other caller. I'll also probably rename the token accessor to GetCancellationToken, where the volume task uses it. The compile itself is the main check. A test could still confirm that the scope is disposed and the busy state cleared after a failed load.